Serial timeout handling in SerialCommunications sets the port's read and write timeouts to a bare -1 when the caller asks for an infinite TimeSpan. That magic number hides the intent. Readers should see at a glance that "wait forever" is meant. Behaviour must stay exactly as it is.

The WriteTimeout and ReadTimeout setters in SerialCommunications both check whether the incoming TimeSpan equals Timeout.InfiniteTimeSpan. If it does, they assign -1 to the underlying _port. Otherwise they round TotalMilliseconds to an int. The -1 works because it is the value SerialPort uses for "no timeout". Nothing in the line says that, and elsewhere in the project a comment had to explain it. I'll use SerialPort.InfiniteTimeout in both setters instead. It is the framework's own named constant for exactly this, so it documents itself. The compiled value stays the same, and the try block around each assignment is unchanged. I won't add a local constant, because the framework already provides one.

The same bare -1 appears in the tester menu code for port.WriteTimeout and serialPort.WriteTimeout. Those sites should switch too, and the explanatory comment there can go. A test should pin down that setting either property to Timeout.InfiniteTimeSpan still leaves the port at an infinite timeout.